The equation-of-time correction used to turn clock time into solar time is off. Its third Fourier term squares the cosine of the day angle, when it should use the cosine of twice the day angle. This skews the computed solar hour through the year, so it should follow the standard series.

The equation of time E is computed as a Fourier series in the day angle rad. It has a constant, cos(rad), sin(rad), the third term and sin(2·rad). The third term is written as 3.3468 times cos(rad)·cos(rad). That is cos², not cos(2·rad). The two differ: cos² equals (1 + cos 2x)/2, so the current code has the wrong amplitude and adds a spurious offset. The sin(2·rad) term already uses the doubled angle, which makes the cos case look like a slip. I'm replacing it with Math.Cos(2 * rad) so both second-harmonic terms match. Every other coefficient stays the same.

E then feeds H1 through the 4·(L_st − L_loc) − E adjustment, and that use doesn't change. The comment's example of about −0.64 min on day 1 should be checked against the corrected formula. With rad = 0, the sum is 0.0172 + 0.3278 − 3.3468, which gives about −3.0. The comment probably needs updating. A test should pin E at day angle 0 and at a mid-year angle against reference values.